The home-run board in HDLSceneUI no longer compiles. Both places that fill the "PlayerPosition" label, the regular hit scene and the LG hit scene, pass the batter's main position straight to Utility.GetCardPositionCompactNameEx. That call no longer accepts the value as it is typed. The project needs to build again, and the board should still show the batter's compact position name as before.

In both home-run board paths, the code takes the batter's base info from the hit scene (hitScene2 or LGhitScene2) and passes GetMainPosition() directly to Utility.GetCardPositionCompactNameEx. The same kind of mismatch appears in other places that are changing along with this one. ConvertSubPitcherPosition is now called as a Utility static taking the relief slot, rather than as a method on the slot. GetDivision is now given the team code without a TEAM_CODE cast. ShowErrorLogPopup and _REQ_GAME_END now get explicit extra arguments. So the helper signatures are shifting, and here GetMainPosition() probably returns an enum while GetCardPositionCompactNameEx takes an int. I should confirm both types before I add a cast.

The smallest fix is an explicit (int) cast at the two call sites. I could add an enum overload to Utility instead, but that widens the helper's surface for only two callers. A cast keeps the value identical, so the label shows the same text as long as the enum's numeric values line up with what the helper indexes. That alignment is worth a glance. Nothing else in these blocks needs to change: back number, grade sprite and kind image stay as they are. Any other callers that pass a main position to this helper probably need the same cast, and the build will list them. A check should confirm that a known position, such as a shortstop batter, still shows the same compact name on both the regular and LG home-run boards.